For the higher reason codes, building the "FZ" box crashes when its background colour is computed, because the red value goes past what a colour allows. Codes across the full expected 0 to 17 range should display, and the lower codes should keep their current colours.

When `f` is set, the group box colour is derived from the reason code `c`. Red is 150 + c/17·120, so at c = 17 it reaches 270. `Color.FromArgb` rejects any component above 255 and throws an ArgumentException. In fact every code from 16 up pushes red past 255. Over 0 to 17, green peaks at 80 and blue at 170, so only red goes out of range.

I could shrink the red factor from 120 to 105 so the top code lands exactly on 255. That would shift the shade of every code, though, and I want to leave the existing palette alone. Instead I'll wrap the red value in `Math.Min(255, …)`. Codes 15 to 17 then all share a fully saturated red, and everything below them is unchanged. Codes outside 0 to 17, such as negative values, may still produce invalid components, so what values `c` can really take still needs a look. A test should build the box for c = 17 without an exception, check that red is 255, and confirm that c = 14 keeps its current colour.